Several web methods on the services built on the shared WebService base class, among them the DRM's administration methods and the S1 client's report search, are still empty stubs. They answer nothing useful or simply return False. They need to check the request the way the base class does. Where a table is named, they also need to refuse a profile that has no access to it, giving the same fault message as the base class.

The base class already has the pieces the derived services need. These are the fault text for a table the profile may not reach, and the two helpers that find the UsernameToken signing the SOAP body and tell whether a message's body is signed by one. All three are Private today, so a derived service such as Report cannot raise the same no-access fault or look at the signer itself. It would have to copy the message string and the signature walk, and the copies would drift. The smallest change is to widen cstrNO_TABLE_ACCESS, IsMessageSigned and GetBodySigningToken from Private to Protected. Their bodies stay as they are. cstrNOT_VALIDATED is already Protected, so the two fault strings end up alike.

Making them Protected and not Public keeps them off the web surface. They remain helpers for subclasses only. Nothing about how a signature is judged changes: GetBodySigningToken still returns only a UsernameToken whose signature covers the body, and Nothing otherwise. Callers in derived classes, such as Report.GETSEARCHRESULTS, will throw SoapException with cstrNO_TABLE_ACCESS after Validate passes when HasTableAccess fails. Tests should call the services through the client protocol and check that an unsigned request gets the not-validated fault. They should also check that a profile without access to the table gets exactly the no-access text.